The JPK_V7 screens have no automated coverage, unlike the VAT-7 declaration. Nothing checks that calculating JPK_V7M for a month takes that period's sales and purchase registers, fills the register rows and declaration totals correctly, and carries a surplus of input tax forward. Nothing checks that a unit without a tax office code is refused and nothing is saved. On the edit side, nothing checks that a refund entered on a stored file is written back without disturbing the rest, or that a file of an unsupported version is refused and left untouched. These paths need tests.

The test class already covers the VAT-7 declaration. Its `Registers` helper prepares unit 1's algorithm and two invoices of 202601, and the edit tests check that an unknown version leaves `tblDeklaracje.Zawartosc` unchanged. The JPK_V7 forms, `F_JPK_V7_Add` and `F_JPK_V7_Edit`, have nothing like that. So the register-to-file mapping, the declaration arithmetic and the refund fields are untested. I want the same kind of coverage for them, reusing the helpers already here: `Books`, `Run`, `Find`, `Click`, `Declarations`, `StoredV7` and `V7`.

For the calculation I need a JPK_V7 algorithm in `fktVat7` of version 22. I clear the table first so nothing left by other tests interferes. Register 1's sales at 23% go into K_19/K_20, and register 2's purchases go into K_42/K_43. I add one invoice in each register, both filed under VAT period 202601 but issued 20251215. Then the add form is driven to compute December 2025 from the 202601 registers. The form fills `tbRok` itself, so the driver waits until that field is non-empty before overwriting year and month, picks 202601 in `cbOkrOd`, and saves. If the form doesn't close with OK, the closer presses `btnExit` so a failing test cannot hang.

The assertions should pin down the whole chain. The stored row should have type JPK_V7M, period 25M12 and version 22. The deserialized file should carry tax office 1471 and the unit's NIP. There should be exactly one sales row (FV/1, 100, 23) and one purchase row (FZ/7, 200, 46). The declaration should show P_38 = 23 and P_48 = 46. Input tax exceeds output tax, so P_51 should be 0 and the surplus of 23 should show in both P_53 and P_62, since it is carried forward. The negative case runs the same setup without a tax office. It expects the message about the missing tax office code, no OK result, and no declaration stored.

For editing I build a stored V7 file with a declaration part holding a surplus of 200 (P_53 = P_62 = 200). The edit form loads asynchronously, so the driver waits until the `P_53` box reads 200. It then enters a phone number, a refund of 150 in `P_54`, checks the `ch56` option, and saves. Afterwards the stored file should have P_54 = 150, P_56 = 1, P_55 empty, and P_62 reduced to 50. P_53, P_38 and P_48 should be unchanged, the phone should be in Podmiot1, the header should still carry tax office 1471 and purpose 1, and the sales row should still be there. The row's `Uzytkownik` should become the logged-in admin, so the edit is attributed. This guards against the form rebuilding the file from scratch and dropping parts it does not display.

For the unsupported version I store the same file as version 20. Opening it should show a message that version 20 is not supported, should not end with OK, and should leave `Zawartosc` byte for byte as it was. This mirrors the existing VAT-7 test.

Edge cases worth keeping in view are the gap between the issue date and the VAT period, since the file must follow the register period and not the invoice date, and the zero P_51 when nothing is payable. I use nullable decimal tuples in the comparisons so a missing K field shows up as a real mismatch, not a type error. I'll check that `V7` and `StoredV7` produce a header with tax office 1471 and purpose 1, because the edit test relies on that.